The main form's definition menu entries for internal numbers (Dahili), account codes, users (Kullanici), departments (Departman) and lines (Hat) do nothing when clicked. Only the matching icons on the main form open the definition dialogs. Users expect the menu and the icons to behave the same, so each menu item should open the same dialog as its icon. Separately, when deleting an account code fails, the error is logged as if it came from the internal-number delete routine. That makes the logs misleading, and the log should name the account-code delete routine instead.

Right now each definition dialog is opened from a single Click handler wired only to its picture box. For example, pic_Icons_DahiliTanimla_Click handles pic_Icons_DahiliTanimla.Click, creates frm_DahiliTanimlama, shows it with ShowDialog and disposes it afterwards. The same pattern holds for AccountCode, Kullanici, Departman and Hat. The menu items mni_DahiliTanimlama, mni_AccountCodeTanimlama, mni_KullaniciTanimlama, mni_DepartmanTanimlama and mni_HatTanimlama are probably declared WithEvents in the designer, but nothing subscribes to their Click events. That is why they are dead.

I could write a separate menu handler that calls the picture-box handler, or that copies its body. Copying would leave two places to keep the ShowDialog/Dispose sequence and whatever follows it, and they would drift apart. Forwarding adds an extra method for no gain. VB's Handles clause accepts several events. So I append each menu item's Click to the existing handler's Handles list. That makes the icon and the menu run exactly the same code, including the explicit Dispose that the comment says ShowDialog needs. The signatures are (sender As Object, e As EventArgs) and none of the bodies look at sender, so ToolStripMenuItem.Click fits without changes. I still need to check that the remaining lines of each handler, past ShowDialog/Dispose, don't assume the sender is a PictureBox.

I also need to confirm that the mni_ fields exist with exactly these names and are declared WithEvents. Otherwise the Handles clause won't compile. If any menu item already has a handler attached through AddHandler or a designer-generated method, I must remove it, or the dialog would open twice. Another point to confirm is whether the menu items can be enabled when the icons are hidden or disabled, for example for users without the right permissions. If so, the menu would become a way around that UI gating, and the menu items' visibility should follow the same rules as the icons.

The second issue is small. In the delete path that runs OdbcCommand_Delete.ExecuteNonQuery, the Catch block passes "frm_Main->evtDeleteInternal" to ErrorHandler. Judging by the context, this is the account-code delete routine. The tag looks copied from the internal-number delete handler. I'll change it to "frm_Main->evtDeleteAccountCode" so the logs identify where the failure really happened. The message box shown to the user stays as it is.

For testing, the important checks are that clicking each of the five menu items opens the right dialog exactly once, and that closing it leaves no lingering form. Clicking the icons must still behave as before. Whatever refresh the handler does after the dialog closes should happen for menu-initiated opens too. For the logging fix, a forced failure during account-code deletion, such as a constraint violation or a dropped connection, should produce a log entry tagged evtDeleteAccountCode rather than evtDeleteInternal.